The main window source file carries using directives it no longer needs. These include the Drawing2D and Imaging namespaces and System.Management, and the layout path spells out System.IO.Path even though System.IO is already imported. The cleanup leaves the file easier to read, drops noise from unused references, and changes no behaviour.

MainWindow imports System.Drawing.Drawing2D, System.Drawing.Imaging and System.Management, but as far as I can tell nothing in the file uses types from those namespaces. I still need to confirm this by building, because an extension method or a type name that resolves only through one of those imports would break once it is gone. The static path field also qualifies Path.Combine as System.IO.Path.Combine, which is redundant because System.IO is imported at the top. I'll shorten it to Path.Combine. I first need to check that no member or type in the class is named Path and would shadow System.IO.Path. The field itself is lowercase "path", so it shouldn't collide.

The same tidy-up is happening across several other files, where stale usings are being trimmed in the same way. I'm doing it file by file instead of through a global usings setup, since the project seems to rely on per-file directives. Removing System.Management matters most, because that namespace lives in a separate assembly reference. Once nothing uses it, that reference could possibly be dropped later. Nothing changes at runtime. The check is a clean compile with no new warnings, and the layout file still saving and loading from the same LocalApplicationData location.